The card store can only write a card's parking and access-control sub-cards all at once, as part of issuing the whole card. Nothing can read a single sub-card back, change it, or change a card's status, holder or validity period afterwards. This now blocks guest registration, which has to find the host's card and give the visitor a card carrying the same parking rights for the visit window. Each sub-card should be readable (returning nothing when it is absent), addable and updatable on its own, and a card's status, holder and dates should be updatable too.

Today `AddCardInfo` writes the card, then inserts the parking row into Park_CardInfo and the access row into Acss_CardInfo. Each insert has its own hand-written column list and parameter set, with the card number taken from `card.CardNo`. There is no read path for either sub-card and no update path. Guest registration needs to load the host's parking sub-card, copy its type, group, tariff and grant onto the visitor's card with new dates, and save it. So I need get, add and update operations for each sub-card, plus an update of the Pub_CardInfo row's status, user and dates, all exposed on the card interface.

If I wrote three separate SQL statements per table, the column list would be repeated three times and could drift. So I keep one column string per table, PARK_COLUMNS and ACSS_COLUMNS, and one parameter builder per model. The insert turns the column list into "@col" values. The update builds a "col=@col" set list from every column after CardNo and keys the row on `CardNo=@CardNo`. This works because each parameter name is exactly the column name, even where the model property differs: CardGroupType comes from `CardGroupTypeID`, UserGroupID from `GroupID`, MonthTariff from `MonthTariffID`. The set-list helper cuts off a leading "CardNo," by length, so both column strings must keep CardNo first. That is a quiet rule, and I'll keep it in mind if the lists are edited.

`AddCardInfo` then reuses the new add methods. The builders read the card number from the sub-model, not from the card, so I set `park.CardNo` and `acss.CardNo` from the card first. That changes the caller's objects, but they belong to that card anyway, and the columns and values written stay as they were. I leave the elevator insert inline, since nothing needs it yet.

On reading, a missing row returns null, which is what the interface comment promises. The read maps columns back to properties through the file's existing `ToStr`/`ToInt`/`ToDate` helpers. `AllGrant` is a nullable bool, so a DBNull comes back as null rather than false. Writing still sends `AllGrant == true`, so a null on the model is stored as false. A round trip therefore turns null into false. I accept that, because it matches what issuing has always stored.

`UpdateCardInfo` only touches CardStatus, UserNo, StartDateTime and ExpiryDateTime, and is documented as not touching sub-cards. Callers that move a card's dates must update the sub-card rows themselves. The copy helper on the parking model covers the grant side of that. Other implementations of the card interface, if there are any, will need the seven new members, and the guest-order code that uses them still needs checking.

Tests should pin down several things. Issuing a card with both sub-cards still produces the same Park_CardInfo and Acss_CardInfo rows. Each getter returns null for a card without that sub-card and returns every mapped field, including the renamed ones, after an add. An update changes every non-key column and leaves other cards' rows alone. A stored AllGrant of false reads back as false. End to end, a guest order for a host found by mobile should leave the visitor's card with the host's parking type, group and grant and with the visit's start and expiry dates.